Access to a patient's special conditions is controlled by the general patient permissions. Anyone allowed to add a patient can add or edit special conditions, anyone allowed to delete a patient can delete them, and anyone allowed to view a patient can list them. Administrators cannot grant or withhold special-condition access separately from patient access. Special conditions should have their own read, write and delete permissions, matching how other areas of the registry are now being split (prescriptions, HL7 messages, master list items, patients). That way roles can be set up to fit what each group of users actually does.

In this controller every action reuses patient permissions. Both Add actions (GET and POST) and both Edit actions (GET and POST) require `AddPatient`. Delete requires `DeletePatient`, and Index requires `ViewPatient`. So whether someone can touch special conditions depends entirely on their patient rights. A role that should manage conditions but not create patients cannot be set up. The reverse is also true: anyone who can create patients gets write access to conditions whether or not they should.

The permission enum is being reorganised around per-area Read/Write/Delete values. Other controllers are moving to names like `ReadPrescriptions`, `WritePrescriptions`, `DeletePrescriptions`, `ReadHL7Messages`, `ReadMasterListItems` and `ReadPatients`/`WritePatients`. This file should follow the same pattern with `ReadSpecialConditions`, `WriteSpecialConditions` and `DeleteSpecialConditions`. Add and Edit both change data, so both get Write and stay aligned with each other, as they are today. Index gets Read and Delete gets Delete. Separate Create and Update values would add granularity the other areas don't have.

I'll spell out the reference as `Data.Common.RegistryPermissions.RegistryPermissionValue...` inside the attribute, as the Prescriptions and Medications controllers do. The HL7 controller takes a different route and swaps its `using static` for a plain `using` of `CaldeRa.Talmevik.Data.Common.RegistryPermissions`. That suggests `RegistryPermissions` is becoming a namespace rather than a class, so the existing short `RegistryPermissions.RegistryPermissionValue` reference may stop resolving in this file. That should be confirmed when building.

Other places also need to change. The enum must actually define these three values. Roles or seed data that currently grant patient permissions will probably need the new special-condition permissions as well, or existing users will lose access. Views that show or hide the condition links based on patient permissions also need a look. For tests, I want to check three things for each action. A user holding only the matching special-condition permission gets through. A user holding only the old patient permissions is refused. Add and Edit on both GET and POST demand Write, and Delete demands Delete rather than Write.